The casing screens of the collection workflow are unreachable. A collector who opens a work order can't get to its casing list. From there, they also can't add or edit a casing, copy casings, resolve a duplicate barcode, request a new tire by size, brand and pattern, or fill in the adjustment claim form for an Adjustment casing. These pages now exist, but the app's view module neither registers them with the container nor maps them for navigation. Navigating to them therefore fails. They need to be wired in alongside the other pages so the whole casing flow works end to end.

The view module has two places every page must appear. RegisterServices chains AddTransient (or AddTransientPopup) calls that pair each view with its view model in the container. RegisterViews calls navigationService.Register with each view model and its view. The casing pages are parked as comments marked "joins in issue 9". These are CasingListView, AddEditCasingView, CopyCasingView, CopyCasingOptionsView, DuplicateBarcodeListView, NewTireProductSizeBrandPatternSearchView, NewTireRequestView and ClaimFormView. The usings for the AdjustmentsClaim view model and view namespaces are commented out the same way. Because of that, navigating to CasingListViewModel or AddEditCasingViewModel has no page to resolve.

The view models now exist. CasingListViewModel sits in the Collection namespace and takes the work order, user session and cached master data services. AddEditCasingViewModel is now a full form that pulls in the AdjustmentsClaim view models for the claim of an Adjustment casing. So the fix is to enable exactly the parked lines, in the positions they already hold. I don't want to add a separate registration method or some discovery by reflection. Every other page in this module is listed explicitly in both methods, and the placeholders already fix the order. Keeping that pattern leaves the remaining "joins in issue" blocks untouched and readable.

The tricky spot is the end of the chain in RegisterServices. Today the last live call is the AddTransientPopup for ToastModalView. It is followed by the commented ClaimFormView line and a lone semicolon, with a note that it ends the chain until issue 9. When I enable ClaimFormView, its line has to carry the terminating semicolon, and the stand-alone semicolon and its comment must go. Otherwise the statement is either left open or ends twice. The note in RegisterViews, about the claim form being the last pair to match its place in RegisterServices, still holds, so it stays.

Both AdjustmentsClaim usings come back: the view model namespace and the Views namespace. The other commented usings, for Delivery, TireInquiry and the InventoryAudit views, stay commented because their pages aren't wired yet. The namespaces of the NewTire and duplicate-barcode pages still need a look. If any of them lives outside the namespaces already imported, that's a compile error rather than a runtime one, so the build will show it. Each page has to appear in both methods. A page in the container but not in navigation still can't be reached, and the reverse fails at resolve time. So I'll check the eight pairs against each other.

Other pieces need confirming too. The views themselves and any services the new view models inject must be registered elsewhere. I know CasingListViewModel needs IWorkOrderService, IUserSessionService and ICachedMasterDataProvider. AddEditCasingViewModel additionally needs IMasterDataService, IAccountService, IUserSettingsService, IFeatureToggleService and IStorageService. If any of those isn't registered, resolution fails only when the page opens. ClaimFormView is registered with AddTransient, not AddTransientPopup, so it is a page, consistent with it being registered for navigation.

A test should build the service provider and resolve each of the eight views and view models. It should also check that navigationService can map each view model to its view, since that catches a missing half of a pair. The casing rule tests that come along, such as CasingRulesTests with barcode and DOT validation, go through the container too. They depend on AddEditCasingViewModel resolving, so they will exercise this wiring indirectly.